The script wrapper class has misspelled private helper names: the default error handler is spelled "Hander" and the PowerShell value extractor is spelled "GePsValue". These typos make the code harder to read and search. The wanted outcome is correctly spelled names, with no change in behavior. The same typo cleanup is being done across the application model.

In this class the default error handler is named DefaultErrorHander. It simply rethrows the PsScriptExecutionException, and it is installed through SetErrorHandler when _errorHandler is null. The helper that pulls a typed value out of a PSObject is named GePsValue<T>. It is called on the last pipeline object, so earlier output is dropped. Both names are plain typos. Searching for "ErrorHandler" or "GetPsValue" misses them, and they look like mistakes to anyone reading the file.

Both methods are private static, so renaming them to DefaultErrorHandler and GetPsValue only touches references inside this class. Those are the SetErrorHandler call in the setup path and the return in the evaluation path. The compiler will catch any reference I miss. There is no point keeping the old names as aliases because nothing outside the class can see them. Behavior does not change. Existing tests of the default rethrow and of the exact-type return check should still pass as they are, and no new test is needed for the rename.